The troop detail page, both in the city and in AvA, gets its stat panels wrong. An evolved troop such as the Porter should show only its evolved stats. A troop with no evolution, such as the Spy, should show only its plain stats. Today the evolved stats and attribute list appear to stay visible regardless of evolution, so players see conflicting numbers. Each page should show exactly one stats panel.

In the host setup, the troop page's "advGroup" currently takes only `advScrollView` as its part. That applies to both `TroopDetail` and `AvATroopDetail`. The evolved stats object `troopProperties` and the `advItemList` therefore sit outside the group. Whatever the page does to show or hide its advanced part probably never reaches them, so they stay active even for a Spy. My fix is to put `troopProperties.transform` and `advItemList` into the same group as the scroll view. Then hiding the evolved part for an unevolved troop takes them with it. I could instead toggle each object separately somewhere else. But the host already models this page through a grouped part, so extending the group keeps one place that decides visibility. I change both page types the same way.

The city test needs to pin down both directions. On the Porters' page, which is evolved by that point in the test, `originTroopPro.gameObject` should be inactive and `troopProperties` active. On the Spies' page the reverse should hold. I check `activeInHierarchy` and not `activeSelf`, because visibility now follows the parent group. The AvA test in the other file checks only `troopProperties` per troop, and it waits for it because that page may settle a frame later.